In the STATISTIK Update method, the local variable that holds the SQL statement written to RENNELIO.PENDINGUPDATES, used when an update has to be deferred, carries the name `azz`. The name is unclear and says nothing about what the variable holds, so the deferred-update branch is hard to read next to the `cmd` variable. Please give it a name that says what it is. The statement it builds and what it executes must stay exactly the same.

Update builds the update statement for RENNELIO.STATISTIK in `cmd`. When `isModified` is -1, it builds a second statement in `azz` instead of running the update. That statement is an insert into RENNELIO.PENDINGUPDATES with the columns AZ, DATUM, UHRZEIT, PROGID, BEFEHL, BEDINGUNG and TABELLE. It stores a blank AZ, the current date and time, and the ProgId, `cmd` and WhereClause, each passed through DBEInterface.prepareData. The table name is the literal 'STATISTIK'. The string is then passed by ref to Dbe.DBEExecute, and the return value goes into `rc`. Nothing about the logic is wrong. The problem is only the name, which does not say that this is the pending-update command.

I will rename it to `pendingCmd`, which pairs with `cmd` and makes the two statements easy to tell apart. The variable is local to Update, so the rename stays inside this method. That covers the declaration, each concatenation and the ref argument to DBEExecute. No signatures change, and no callers need a look. A wider cleanup, such as building the insert with parameters, would change behaviour and is outside this task. The generated SQL text stays byte-for-byte the same. A test of the -1 branch should check that DBEExecute receives the same insert string as before and that `rc` still comes from that call.